With several devices connected, the summary door chart only shows the last device's points. Each device in turn wipes what the one before it drew. The chart should show points from every connected device together, cleared once per refresh, so users get a complete summary across all devices.

UpdateData casts DataContext to MainViewModel and loops over PLSConnect.DevicesConnected. For each device it dispatches a block to the UI thread, and that block starts with DoorSeries.Points.Clear(). It then sets the legend pattern and the bar model and queries the device's measurements: newest reading per location, with NoPns50 verdicts and non-gap readings dropped. So every iteration throws away the previous device's points, and only the last device survives. The doc comment even states this behaviour.

The simplest fix I can see is a local flag, set to true before the loop, that lets only the first dispatched block clear the series and then flips to false. Dispatcher.Invoke is synchronous, so the closure reads and writes the flag in order. Moving Clear outside the loop would need its own Invoke, and the flag keeps everything inside the same UI-thread call. One edge case: if no devices are connected, nothing clears and stale points stay, so that still needs a look. A device whose query returns nothing now just adds no points. I'll update the comments to match. A test should check that two devices with measurements both contribute points to the series.